On machines whose locale writes a comma as the decimal separator, such as German, TMX maps load wrongly. Fractional property values like "time" and fractional polygon point coordinates are misread, or fail to parse at all. Maps must read the same on every machine, whatever the locale.

TMX files always write numbers with a dot. The loader parses polygon points with a bare float.Parse, and the object property reader (tryFloat) uses float.TryParse without a culture, so both follow CurrentCulture. Under de-DE, "1.5" either fails or reads as the wrong number. In tryFloat a failed parse quietly falls back to the default. The instance movement code also parses curve time and delay with plain float.Parse. I will pass CultureInfo.InvariantCulture, with NumberStyles.Float for TryParse, at each of these parse sites. I prefer this to forcing the thread culture at startup, because that would change formatting across the rest of the game. Other float parsing in the project probably needs the same look.

The test should set CurrentCulture to de-DE and then load the fixture map. It should check that object 4's "time" reads as exactly 1.5 and that its second polygon point comes out as 0.265625 on both axes after the PPU scaling. Reading these through tryFloat and getPolygon covers two of the three fixed paths.